Converte_Nome_Em_Codigo_Equipamento repeats the HGF148, HG371 and HG371TF371 tester codes as bare hex numbers, with only a comment saying they must match CODIGO_TESTADOR. If a code changes in one place, the other silently goes stale. The mapping should take its values from that single definition.

Today the function compares the name exactly and case-sensitively against three strings and returns 0x0038, 0x0033 or 0x0074. Anything else, LGI2000 included, returns 0x0000. The doc comment admits these literals duplicate CODIGO_TESTADOR.HGF148, HG371 and HG371TF371 and must be kept in step by hand. That is the whole problem: two sources of truth for the same byte values. The rest of this cleanup includes replacing magic numbers with named constants elsewhere too, such as INFO_EQUIP.IP and the Marcador_Resultado constants.

I'll return the CODIGO_TESTADOR members directly and drop the sync warning from the comment. I won't derive the code from the name generically, for example by looking up a member by its name. That would likely map LGI2000 or a differently cased name to a real code, and both must keep giving 0. I still need to check that the members convert to Byte without a cast. A test should check that each of the three names gives its constant. It should also check that "hgf148", "LGI2000", an empty string and null all give 0.